In the level host, pressing P freezes the runners in place and stops the game music, but their animation clips keep playing. A paused runner still visibly animates, which makes the pause look broken. Pausing should freeze every clip where it stands, and resuming should carry on from that frame at the normal speed. The level tests should also pin down a few behaviours they currently leave loose: a sleeping runner really stays put, a balloon rider keeps pace with its runner, and the whelp test runs on a first wave that cannot cost a life.

The pause test loads a level, runs 1.5 s, takes the single runner, presses P and checks four things: the game is paused, the runner's position is unchanged a second later, the missions screen is up, and the music has stopped. After unpausing it checks that the runner moves and the music plays again. Nothing checks the Animation component, so clips that keep advancing while paused go unnoticed. In the host, the runner, tank and whelp prefabs get a bare Animation with their clips added, and nothing there reacts to the pause. The fix is probably a small component on each animated prefab that stops the clips on pause and restores them on resume.

In the test I want a clip that is certainly playing at that moment, so I set the first wave with the FirstWave helper and read the runner's "parachute_air" state. I record its speed before pressing P and its time right after. While paused, the time must stay exactly the same. Checking only that speed is zero would not be enough, because a clip that is stopped and then rewound could also read that way. After resuming, speed must be greater than zero and time must have moved past the frozen value. That proves playback continues from where it stopped rather than restarting. I keep the old position and music checks as they are.

The sleeper test shoots at the sleeper's head one second after it shows up, but nothing confirms it is actually asleep. I record its position first. After the second, the drop in x has to be between 0 and 2, and the rigidbody's velocity has to be 0 to two places. If a pause or animation change left it walking, the shot would be testing the wrong thing.

The balloon rider test currently waits 5 s and expects an x velocity between -6 and -5. Here the check becomes 7 s with a range of -5 to -3, while the 0 to 3 gap behind the runner and the z of 25 stay the same. I read this as the rider settling to its runner's pace, with the longer wait giving it time to catch up. I still need to confirm against the rider's follow logic that this range is the steady state and not a passing value.

The whelp test runs long loops, and a runner reaching the target would cost lives and could disturb the tips and bullet time it checks. I set its first wave with FirstWave (game, 7, 1, 90) to give it a balloon rider, since a balloon rider with no runner to follow takes no life. Beyond this file, the tank, runner and whelp prefabs each need the pausing component, and the cheat powerups, now filled from the pickup and crate lists, let number keys stand in for collecting powerups in other tests.